The card and stock wrapper methods in this class are hard to read because their local variables have vague or misleading names. GetCardStatus holds a card status in a variable called "movs", and the paging and card-fetching methods all use "listo" for what is really a page or a set of cards. Some awaited calls also carry redundant parentheses and stray spacing before semicolons. Please tidy these up so that each name says what it holds. Behaviour, paging rules, offsets and limits must stay exactly as they are. This is a readability cleanup only.

GetCardStatus serializes the result of common.GetCardStatus into a variable named movs and deserializes it into Entity.SelvaRaStatus. The name suggests movements, but the value is a card status, so whoever reads it next has to stop and work that out. GetStocks and GetCardsLimited both loop: they fetch a page at offset 0 and, while the page is non-null and non-empty, add it to endList and fetch again using endList.Count as the offset. In both loops the current page is called listo. The single-call card methods also use listo. One of them calls common.GetCards(0, 10000) and deserializes the result to List<SelvaRa>. GetCards uses (0, 20) and GetCardsFiltered uses (filter, 0).

No logic is wrong here. The trouble is that one vague name is used for two roles. In the loops it means "the page just fetched", and in the single-call methods it means "the cards returned". I'll name each for its role: page inside the paging loops and cards in the one-shot fetches, which keeps the two patterns easy to tell apart. In GetCardStatus I'll use status. I'll also drop the redundant parentheses around the awaits and the odd " ;" spacing, since I'm touching those lines anyway. I could instead pull the two paging loops into a shared helper, because GetStocks and GetCardsLimited are structurally identical. That would change structure, though, and go beyond a pure rename, so I'll leave it.

The edge cases come down to keeping semantics unchanged. The `page?.Count > 0` condition still treats null as "stop", the offsets still come from endList.Count, and the hard-coded limits and offsets (10000, 20, 0) stay as they are. The existing comments describe the paging and truncation, and they still read correctly after the rename, so they stay. All the renamed variables are locals, so nothing outside these methods needs to change.

No new test is strictly needed for a rename. If the paging loops have coverage, it should still pin down that pages of 100, 100 and then 0 items give offsets 0, 100 and 200 and a combined list of 200. It should also check that a null first page returns an empty list.